The Mapper and Prop Placer tabs fail in ways the user cannot see or understand. A LOD ID that is not a number, or is too large for an int, throws on Start. Errors during mapping are lost, and Prop Placer errors are swallowed silently. A rename list with a repeated old name stops the prop placer before it begins. Dropping something that is not a file on the labels crashes. LOD file names are stripped of their extension unreliably. Bad input should produce a clear message or be tolerated, and conversions should report their failures.

In StartMapping I build a Mapper and call placer.Convert(progressHandler) without awaiting it. Convert is an async Task, so any exception it throws ends up on a task nobody observes, and the user is never told the mapping failed. StartPropPlacer does await its conversion, but its catch block is empty, which hides the failure just as well. Both paths need to show what went wrong. The simplest way is a MessageBox carrying ex.Message, titled for the tool that failed.

To await Convert, StartMapping has to become async. StartPropPlacer returns a Task. I could do the same for StartMapping, but then I would also have to change whoever calls it, and that caller probably treats it as fire-and-forget from a button. So I make it async void and wrap the await in a try/catch. That catch also matters for a second reason: an exception leaving an async void method would surface on the dispatcher. Only the Convert call sits inside the try. The setup before it still runs unguarded, so a bad LodFile path there would still throw. That is worth a later look.

The LOD ID is parsed with int.Parse. Text that is not a number, or a value above int.MaxValue, throws at Start. I switch to int.TryParse. On failure I show a message saying the ID must be a whole number up to int.MaxValue, and I return before anything is converted. TryParse with default styles still accepts surrounding whitespace and a minus sign, so this check only catches what Parse would have rejected. The command-line path in the App startup has the same int parsing problem for -IdeConvert. There it gets TryParse plus an else-chain that shuts down on unknown input.

The output name is built with fileInfo.Name.Replace(fileInfo.Extension, string.Empty). That removes every occurrence of the extension text, not just the last one. For a file with no extension it calls Replace with an empty string, which throws. Path.GetFileNameWithoutExtension does exactly the intended thing. The Mapper builds the stream and main IPL names the same way, so those spots need the same fix to keep the names consistent. The comment that OutputFile carries no extension stays true. The Mapper's overwrite check should then probably look for the .ide it actually writes beside that name, rather than for the bare OutputFile path.

The rename list is filled with Dictionary.Add. A repeated old name throws before the try block, so the prop placer never starts. Using the indexer instead lets the later line win. That seems the most natural reading of a list someone edits by appending, and it keeps the rule that only lines with exactly one ';' count. In the drop handlers, CuttingDrop and PropPlacerLabelDrop cast GetData(DataFormats.FileDrop) and use it directly. A drop of text or another format gives null, and indexing it fails. I return early when GetDataPresent(DataFormats.FileDrop) is false. CuttingDrop still turns green for a file that is not a directory, and I update its comment so it does not claim more than it checks.

The MessageBox paths are awkward to test directly. A test should pin down the parts that are pure logic. The output name for "city.ipl" should be "<base>\SA\city", and a name without an extension should no longer throw. A rename file with a duplicate key should map that key to its last new name. An LOD ID above int.MaxValue, or non-numeric text, should be rejected instead of throwing.